The designer-facing properties on the personalization settings (Name, AutoLoad, AutoSave, EnableRestore, Enabled) still carry the old Eldevex description attribute. The rest of the DravoTec.WinForms library, including highlight, title, axis, gallery and adornment settings, is moving to the Sfx naming. These properties should follow the same convention so their property-grid descriptions keep resolving the same way across the library.

Each public property of the personalization attributes class has a description attribute, EldevexDescription, keyed by a resource string such as "PersonalizeAttributes.Name" or "PersonalizeAttributes.AutoLoad". Related files across the library (HighlightAttributes, Title, Axis, GlobalAttributes, Curve, Surface and the border and background adornments) are switching the same attribute to SfxDescription. If this class keeps the old name, it is the odd one out, and it probably stops compiling once the old attribute type goes away. I can't be sure of that last point without checking where the attribute is defined.

The fix is a straight rename on Name, AutoLoad, AutoSave, EnableRestore and Enabled. Each keeps its existing resource key and the other attributes stay untouched: NotifyParentProperty(true) and DefaultValue (null, false, false, true, true). Attribute order doesn't matter, so I leave it alone. Swapping the attribute is cleaner than aliasing or subclassing the old one, because every other file is taking the direct route. I still need to look at the remaining files for lingering Eldevex references, and confirm that SfxDescription resolves the same "PersonalizeAttributes.*" keys. A useful test reads each property's DescriptionAttribute through reflection, checks that it yields the expected non-empty localized text and not the raw key, and confirms the DefaultValue settings are unchanged.